The UI test helpers cannot drive the mini roadbook, graph and main-window dialogs that new tests need. Those tests call private handlers that take arguments and set private fields. Also, a dialog left open by mistake hangs the whole test run forever. A stray dialog should fail the test with a clear message.

Ui.Run starts an STA thread for the form code and calls thread.Join() with no timeout. If a test forgets to answer a modal dialog, ShowDialog never returns and the test run hangs. I'll wait up to 60000 ms and assert on the result of Join, with the message "a dialog was left open". I'll also mark the thread IsBackground, so a stuck thread doesn't keep the test process alive after the assert fails. The existing rethrow of a captured exception through ExceptionDispatchInfo stays as it is.

The new tests call event handlers such as lbSizeProfil_Click, which takes a sender and event args. Call only passes null as the argument array, so it only works for parameterless methods. I'll add a params object[] args parameter and forward it to Invoke. Existing callers with no extra arguments pass an empty array, which is fine for parameterless methods. Tests then pass null, null explicitly. Next to Field, I'll add a Set helper that writes an instance field by reflection with the same binding flags, so tests can prime private state.